The wiring-diagram ECO handling for harness components no longer builds against the current schematic interop definitions. The ECO mode, lookup depth, object id, parameter type, modification kind and change-message identifiers it relies on have been renamed or consolidated there, and the sibling handlers for no-connects, splices and logical signals are being moved over to the same naming. This handler should compile again and keep its behaviour: adding, removing and redesignating harness components, and tagging them with the hidden system-design unique id parameter.

Right now the harness component handler switches on TECO_Mode values named TECO_Restricted, TECO_Disabled and TECO_Normal. It finds components with a first-level lookup keyed by a cast from ObjectIDs.ObjID_SchHarnessComponent. It creates the hidden SystemDesignUniqueId parameter with TParameterType.Unknown, branches on TModificationKind.MK_NewReference, and brackets the designator edit with TChgMsg.CM_PRECHANGE and CM_CHANGED sent through the robot manager. None of those names match the interop surface the no-connect, splice and logical-signal handlers are now written against, so this file is the one still holding the build back.

The mode mapping is where I have to be careful, because the names change meaning rather than just spelling. The logical-signal handler is being moved over with Restricted becoming eECO_ValidateAction, Disabled becoming eECO_CheckSupportForAction and Normal becoming eECO_PerformAction. It even keeps its internal call to base.AddParameterToObject consistent under that scheme. I am using the same mapping here so the two Sch-side handlers stay in step. Under it, the branch that resolves the library identifier and calls RegisterObjectToPlace on the positioner lands under ValidateAction, the branch that simply returns true lands under CheckSupportForAction, and AddHarnessComponent stays the perform step. The remove path keeps its shape: two modes return true and PerformAction calls RemoveHarnessComponent. The no-connect handler registers its objects during CheckSupportForAction instead, so when placement is exercised I probably need to confirm that the positioner is fed in the pass it expects for components. I should also update the comments that still say "Restricted" and "Disabled" so they don't mislead.

The remaining identifiers are one-for-one. I am replacing the lookup depth with eLookupFirstLevel and the cast through ObjectIDs with TObjectId.eHarnessComponent, both in the iterator query and in the ObjectsFactory call that creates the new component. The search still covers direct children only, exactly as the comment says. MK_NewReference becomes eModification_ChangeComponentDesignator in all three switches: support, validate and perform. MK_NewSystemDesignId I am leaving alone. I need to check it still exists under that name, because the no-connect handler does not list it.

The parameter type matters most. Unknown is becoming eParameterType_String, in both the new-component path and the library-component path. That matches what the no-connect handler now uses for the same SystemDesignUniqueId parameter. It is a value change rather than a rename, though. Existing documents probably carry the parameter with whatever type Unknown produced, so I need to check that the existing-parameter lookup matches on name and not on type. Otherwise old documents would gain a duplicate.

For the change messages I am switching the robot manager calls to SCHInterfaces.SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY, cast to ushort as before. The splice and no-connect handlers use the same two events, so undo and notification are shared across them. The calls stay null-conditional, so the edit still happens without a robot manager. As before, they are not in try/finally.

Tests should pin down the following. Each mode value reaches the intended branch for add and remove, and an unlisted mode still throws ArgumentOutOfRangeException. The component lookup finds a first-level harness component by its SystemDesignUniqueId. A newly added component carries a hidden, non-synchronising SystemDesignUniqueId parameter of string type. A designator change raises begin and end modify around the text update and leaves the text equal to the reference part's logical designator.